When every hole has a player within 0.8 units, the worm's repositioning loop never ends and the game freezes. It should give up after a bounded number of attempts and still move the worm, so play continues instead of hanging.

Right now the worm picks a random hole inside a do-while. It checks player-tagged colliders near that hole and repeats for as long as playerNear is true. Nothing else ends the loop. If every hole is crowded, for example with several players or a small level, the loop spins forever on the main thread and Unity locks up. Picking randomly can't fix this, because no free hole exists. Tracking which holes have been tried would be tidier, but a plain attempt counter is enough to guarantee the loop ends.

I'll add a tries counter and make the loop condition playerNear && ++tries < holes.Length * 20. That is roughly twenty tries per hole, so more holes get a larger budget. Once the budget runs out, the worm keeps the last hole it picked even if a player is near, and then the yaw is still randomized. If holes is empty the bound is zero. That case probably still fails earlier when a hole is indexed, which needs a look. I'll update the header comment to describe the cap. A test should surround every hole with player colliders and assert that the method returns.